The page's user controls (start tags, menu, left menu, header, navigation, and form A/B wrappers) are declared against types at the global root. Those user-control classes now live under the DalmeNex namespace, so these references no longer resolve and the page no longer builds. The page's control fields should point at the namespaced control types so the page compiles and renders its shared layout controls as it did before.

Today the page class declares tagStartTags, tagMenu, tagLeftMenu1, tagHeader, tagNavigation, tagFormA and tagFormB as Global.StartTags, Global.MenuTag, Global.LeftMenu and so on. The Global. prefix forces resolution from the root namespace, so once the shared user controls sit inside DalmeNex, none of these names can be found. No Imports statement helps, because Global. deliberately bypasses imports. The fix is to qualify each as Global.DalmeNex.X. That keeps the explicit, unambiguous style the other declarations in this file already use, for example Global.System.Web.UI.WebControls.Label. Dropping the Global. prefix instead would lean on root-namespace settings, which seems fragile.

The same fix probably has to be made in every page that hosts these controls. Other pages such as EmployeeAbsenceDetailReport and Timesheet need the same edit, including FormTagC and FormTagD where they are used. Moving things into a namespace also tends to create name clashes elsewhere. In AccountExpenseDetail, bare names like AccountExpense, Status, Client and PageSize now need TTS. or iTextSharp.text. qualifiers. I should scan this file's code-behind for similar bare type references such as TTS.Project, though that one is already qualified. I also need to check that the control registrations in the markup still match the DalmeNex types. The real test is that the whole web project compiles, and that the page loads with its menu, header and form wrappers rendering and their events still wired through WithEvents.